Items loaded from older saves (ItemExt version 4, written before enchantments were saved) that carry an element such as fire still show an element prefix on their name and get elemental resistance re-applied, even though they have no enchantment. Such items should look and behave like plain, unenchanted items.

Today getPreName returns an empty string only when element is NULL, and reApplyEnchant branches purely on element, for example granting fire effects to weapons or armour. A version 4 save stores count, a clock flag, level, element and kill count, but enchant only arrives in version 5. So after reading, enchant probably stays NULL while element is still FIRE, and both methods treat the item as enchanted. The cause is that element alone is used as the signal for "enchanted". I'll also gate both methods on enchant being NULL: an early return in reApplyEnchant and an extra condition in getPreName. I won't try to clear element during read or invent an enchant for old data. Element may still matter for other logic, and a migration guess would be wrong.

The test writes a raw version 4 stream with fire element, reads it into a cloth item, and asserts an empty prefix. It then calls reApplyEnchant and asserts fire resistance is zero.